PacketReceive wraps its receive setup in a local boolean that is always true and an if on that boolean, so it looks like a loop or a condition that does nothing. It should read plainly, arming one pending receive, with no change in behaviour.

PacketReceive sets a local Boolean receiveLoop to true and then tests it right away, so the if always runs. Inside it copies remoteEp into an EndPoint with a redundant cast. It then calls BeginReceiveFrom on listener with receiveBuffer and ReceiveCallback, and sends any exception to Debug.Print. The name receiveLoop suggests the method loops, but it doesn't. By the existing comment, the loop comes from the callback re-arming the receive, with only one receive pending at a time.

I'm dropping the flag and its if, and I'm dropping the cast, since the assignment needs none. The try/catch, the BeginReceiveFrom call and the Debug.Print message stay the same. I considered making the flag real, but a synchronous loop around BeginReceiveFrom would stack up many pending receives, which the comment rules out. The same kind of dead-local cleanup fits DeviceIni. A test should pin that each call to PacketReceive starts exactly one receive, and that an exception is printed rather than thrown.